The code that scans for installed Contoso Works executables keeps several one-use local variables that only hold a directory listing or an array element before it is passed on. They add noise and make the scan harder to read. I want them inlined, with behaviour unchanged.

The scan checks the 64-bit program files folder, then the ProgramFilesX86 folder plus "\Contoso Works". In each case, if the folder exists, it stores GetDirectories() in progSubDirs and loops over that to call GetExecutableVersions. Inside GetExecutableVersions, the recursion over subDirs copies each element into sdi before recursing. None of these locals is used again, so each can be inlined. GetDirectories() in a foreach header is evaluated once, the same as the stored array. Passing subDirs[i] straight into the call is the same as going through sdi.

I keep subDirs itself, because the for loop reads subDirs.Length on every pass. The Exists guards, the order of the calls and the ref executableList and ref list arguments all stay as they are. The same tidy-up of a single-use DateTime local is happening in FeatureInfo. A regression test should check that the list of executables found over a nested directory tree is identical before and after the change.